When filtering material profiles by a category, a profile mapped to several sub-categories of that category shows up multiple times in the list. Each matching profile should appear only once, still sorted by description, so users don't see confusing duplicate entries.

The query inner-joins the filtered profiles with materialProfileCategoryMaps and then with subCategories. It yields one node per matching mapping. A profile linked to two or more sub-categories under the selected category therefore produces several nodes. ClearAndAddMaterialProfiles receives all of them after the OrderBy on FullDescription. The existing comment even admits the duplicates. Every node is built with the same parent category, so the repeats are indistinguishable and worthless. Dropping them is the right behaviour.

I'll apply DistinctBy on MaterialProfile.Guid before ordering. Guid is the identity the join already uses, so it is safer than comparing node instances. Each repeat creates a new object through CreateMaterialProfileNode, so a plain Distinct probably wouldn't collapse them. Doing the dedup in memory is simpler than restructuring the joins into an existence check. Profiles with no mapping are still excluded. I'll update the comment to match. A test should map one profile to two sub-categories of the same category and assert it appears exactly once, with ordering by FullDescription preserved.